When a group is synced with activity contacts included, the result is wrong in two ways. On the incremental path, which collects the group's contacts edited since the last sync, the option has no effect: the contacts of the group's activities never reach Outlook. On the other group path, it goes too far: every activity that the user's calendar and to-do filters select contributes its contacts, so people with no link to the group are added to Outlook. Group sync should add exactly the contacts of the group's activities, meaning the user's activities that involve at least one group member. The comments should describe what the code really does.

There are two group-sync entry points. Create_Contact_Last_Edit_Date_Array_From_Group_Contactlist fills Group_Contacts with the group members edited since the last sync. Its comment says that with bolActivityContacts it also adds the contacts of their activities, but the body never reads bolActivityContacts. The flag does nothing. Create_Calendar_Array_For_Group_And_Activities_Matching hands off to Create_ACT_Calendar_Conversion_Array. That routine runs the user's calendar filter and to-do filter and passes each ActivityList to Add_Activity_Contacts_To_Array, which appends every contact of every activity that is not already in the array. No group check happens at any step, so the "group" array fills with contacts from all of the user's activities.

The cause is the same in both places: the activity collector has no idea which group it is serving. I don't want a second group-specific collector. Instead I'll give Create_ACT_Calendar_Conversion_Array an optional GroupContactList and pass it through to Add_Activity_Contacts_To_Array. When the list is present, an activity is skipped unless one of its ActivityContacts keys matches the ID of a member of the list. The calendar-only callers pass nothing, so their behaviour stays as it is. The matching-activities entry point passes ACT_Contact_List, because I believe the group sync keeps the group's contacts there when it calls this routine. I still need to confirm that this holds at every call site before I rely on it.

The incremental path gets one call under bolActivityContacts, after Group_Contacts is built. It turns on both calendar and to-do, leaves bolOutlookLinks off, and does not reset the array, so the activity contacts are appended to the edited members, and Total_Group_Contacts and Group_Contacts are passed by reference. In this path I pass GroupContactList itself, not ACT_Contact_List, because that list is already the group the caller is working on.

I also have to correct the comment about bolOutlookLinks. It says the flag adds contacts linked to Outlook calendar items that changed, but the routine never reads it. As far as I can tell, the calendar-only sync adds those contacts itself through Create_Outlook_Calendar_Modification_Array_For_User. The comment should say the parameter is unused. I'm not going to wire it up here.

Some edge cases. An activity with no contacts fails the membership test once a group list is given, which is fine, because nothing from it is added either way. An activity that has one group member plus outsiders counts as a group activity, so all of its contacts are added, outsiders included. That matches "the contacts of the group's activities", and the test should state it explicitly. The membership check is a plain nested loop over activity contacts and group members and does not stop at the first match. That costs some time on large groups but does not change the result. Contacts that are already in the array are still deduplicated by the existing search.

For the test, I'll set up a group sync with three activities: one linked only to a group member, one linked only to a non-member, and one linked to a member and a non-member. After the sync, Outlook should hold the first activity's contact and both contacts of the third, but not the non-member from the second. I'll run this on both paths, the incremental one with activity contacts enabled and the matching-activities one. A calendar-only run should still collect contacts from every activity its filter selects, which confirms the optional parameter changes nothing when it is absent.